Error dialogs and log messages in the program file import flow fetch their text through a localization lookup that takes the calling object as context. Other view models fetch text in their own way too. Across the app, user-facing strings are resolved by several different mechanisms. Because of that, there is no single place where a key is looked up, and the result cannot be trusted to follow the active language the same way everywhere. All of these strings should resolve through the shared common localization manager, by key. The same keys and the same dialogs should stay as they are.

Today the import code calls LocalizationManager.Instance.GetString(this, key) for every user-facing string. That covers the binary parse failure, the unsupported engine version, the two generic "PopupBodyHeader2" catch blocks, and the "ReadError" log path. The call passes `this`, so lookup depends on the caller's context. Other view models use different paths again: Localizer.Instance.GetString(this, …), a static Texts class, and LD.String(StringsUi.…). The need is to move all of them onto one shared manager. That one is Dravevio.Tools.Common.Localization.LocalizationManager, and it is read with a string indexer.

In this file I plan to replace each GetString(this, "…") with the fully qualified Dravevio.Tools.Common.Localization.LocalizationManager.Instance["…"]. I'm keeping every key exactly as written: ProgramFileImport_PopupBodyBinary, ProgramFileImport_PopupTitle, ProgramFileImport_PopupBodyVersion, ProgramFileImport_PopupBodyHeader2 and ProgramFileImport_ReadError. Translations should carry over only if the shared manager's resources already hold those keys. That still needs checking against its resource files before I trust the result.

I'm using the fully qualified name on purpose. An unqualified LocalizationManager already resolves to the type this file uses now. Adding a using directive would probably make the name ambiguous or silently bind to the wrong type. Spelling out the namespace is verbose, but there's no doubt which manager is used. It also matches the form used in the other view models that are being converted in the same sweep. A local alias would be tidier, but mixing styles across files makes the migration harder to grep and finish later.

The surrounding behaviour stays put. HideProgress() still runs before each dialog so the dialog isn't left under a running progress display. Logger.Instance.Error still gets the exception text plus the localized header. MessageBox.Show keeps the OK button and Hand icon, and every failure path still returns null. The version message still goes through string.Format with the major and minor bytes. So the shared resource for ProgramFileImport_PopupBodyVersion has to keep the same two placeholders, or the format call will throw inside code that is itself error handling. One more question I can't answer from here is what the indexer returns for a missing key. If it is null, MessageBox would show an empty body and string.Format would throw. I'll look at the manager's miss behaviour.

Once this file and the sibling view models are converted, the old localization paths may have no callers left. I'll search for remaining uses of the old GetString, Localizer, Texts and LD.String before deciding whether any can go. Keys that exist only in the old resource sets, such as Ok, ApplicationName, ErrorOccurredHeader and ProgramChecksumInvalid, need to be added to the shared resources for every supported language.

For tests, I want to make sure each import failure path shows the text from the shared manager for the active culture. I'll check the binary parse exception, the unsupported engine version with the version numbers formatted in, and the outer exception path. I'll also check that the ReadError path logs the shared string and returns null without a dialog. Finally, a resource-completeness check should confirm that every key referenced here exists in the shared manager, so a missing entry doesn't turn an error dialog into a blank or crashing one.